The unit-recompute part of CAttributeComputation does not build. It uses enum member names that don't match the shared types the rest of the partial class now uses: the offline index, the refresh-mode value and the dirty attribute flag. It redeclares the Attribute_const table that other partial files also declare, and it pulls in a long list of namespaces it doesn't need. The file should compile cleanly alongside its sibling partials. The PV unit and analog-unit recompute behaviour must stay the same, because these methods decide whether dependent values are converted or dropped when a unit changes.

This file holds the StartCompute methods that react to a unit change. Each one reads the new and old unit. If they differ and the old unit is not 0, it branches on idx. When idx is the offline index and no upload or download is active, it converts each dependent value in place. Otherwise, if RefreshMode is not the excluded mode, it calls Destroy on the same parameters so they are read again from the device. On every path it then clears the dirty flag on attr and calls AttributeInformObservers. The _cond variants write the new unit into the CAttrValueStringId and clear and notify only when informObserver is true.

The build fails for three reasons. First, the file names members that the shared types don't use: eOnOfflineIdx.idxOffline, eRefreshMode.Manual and tAttributeFlags.Dirty. The sibling partial files are moving to eOnOfflineIdx.OFFLINE_INDEX, the nested DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode._xOFFLINE and tAttributeFlags.attr_dirty_flag_mask, so I use those same names. Second, Attribute_const is declared here and also in the other partial files. A partial class can declare a member only once, so each of these duplicates must go. Third, most of the using directives are probably unused or don't resolve. I keep System, Types, DeviceDriver.AttributeComputation, DeviceDriver.AttributeIdTable, DeviceDriver.DeviceInteraction and DeviceDriver.Types, which cover eOnOfflineIdx, eAttributeIdx, the attribute value classes and m_DeviceInteraction.

For the refresh mode I write the fully qualified nested name. eRefreshMode lives inside CProducerConsumer, and a using of DeviceDriver.DeviceInteraction doesn't bring nested types into scope. I could add an alias or a using static instead. The sibling files already spell the full path, though, so matching them keeps all the recompute files greppable the same way. For eOnOfflineIdx, the existing `using Types;` is enough, so the unqualified form stays.

The renames must not change behaviour. The offline check stays on the offline branch. This matters because two sibling files had their online and offline branches swapped, and I don't want to introduce that here. The refresh-mode comparison stays a `!=` guard around the Destroy calls. The comments here still say "Manual", and the meaning of the name _xOFFLINE is unclear to me. I need to confirm in the enum definition that this is the value meant by the old Manual mode before I rely on it. The dirty-flag clear remains immediately before AttributeInformObservers on every path, including unchanged units and oldUnit 0. The informObserver guard in the _cond methods also stays as it is.

Removing Attribute_const from every partial file is only correct if exactly one declaration remains somewhere in the class. The doc comment here says the _cond methods rely on it to bring a unit list up to date, so a missing table would break the build or leave entries unset. I still need to look at where the single declaration and its initializer end up. When I drop the field, its summary comment is left without a member, so it should probably go too or be reworded. The other partial files and any further ones need the same renames and cleanup.

The first test is simply that the whole CAttributeComputation partial set compiles. Beyond that, tests should pin down the following. For the offline index with a changed, non-zero old unit, the dependent values are converted. For the online index, the same parameters are destroyed unless RefreshMode equals the excluded value. When the unit is unchanged or oldUnit is 0, nothing is converted or destroyed, yet the dirty flag is cleared and observers are still notified. The _cond methods with informObserver false update the unit without clearing the flag or notifying.